Several core types in this code have opaque names: the parts catalogue entry, the program options holder, and the file-extension constants. The same goes for a few helpers the dialogs use. Reading GetDKIDBLists, the options handler or the ribbon customisation setup means guessing what `_c282_`, `_c1e9_` or `_c236_` stand for. I want these types to carry descriptive names everywhere they are used, so the code reads for what it does. Behaviour must stay exactly the same: the same lists, options, extensions and warning flow.

Today GetDKIDBLists returns a list of `GalriVia.XMLInOut._c282_`. It returns null for a language that `_f1dd7_` rejects. Otherwise the first entry pairs a null source with the language's parts list, and each extra source in `_f1ab3_._f1aaf_` follows with a null list. The capacity is the source count plus one. The options handler reads `_c1e9_.InsertLegacyValveTerminalSymbols` before opening the dialog, compares it afterwards, and may reopen the dialog focused on that option. ShowLegacyValveTerminalWarning checks `_c1e9_.LegacyValveTerminalSymbolsWarning` together with the insert option. `_f450_` opens the DDE tab on `_c1e9_.DDEServerName`. The ribbon customisation builds its default path and extension from `_c236_._f405a_`. All of this works. The problem is only that nothing in those names says what the types are.

So I am renaming the types themselves. `_c282_` becomes CatalogueFile, since each entry is a catalogue source with an optional parts list. `_c1e9_` becomes FTOptions, and `_c236_` becomes FileExtensionNames. Elsewhere the same treatment gives ProgressForm, SimSearch, WindowPlacement, MachineInfo, PartWithSymbols and FTSettingsReaderWriterFactory. One file already uses a using-alias such as `ComboBoxOption`, which suggests aliasing the old names locally instead. I don't want that. Aliases would have to be repeated in every file, and the unclear name would stay the real one in signatures, tooltips and the debugger. A real rename fixes the name at its source.

I am keeping the scope to type names. Members such as `_f405a_`, `_f1dd7_`, `_f1ed2_` and `_f1f0c_` keep their current names in this pass. `_c1eb_` in the template handling also stays as it is, and so does every method body's logic. Mixing member renames in would make the change much harder to check. Most references here are fully qualified as `GalriVia.Options.FTOptions` or `GalriVia.XMLInOut.CatalogueFile`. FileExtensionNames is used unqualified, so it has to stay reachable from this namespace the same way `_c236_` was.

GetDKIDBLists is public and its return type changes, so every caller must follow. InsertFromDkiDlg takes a `CatalogueFile[]` and keeps one in a field, and it also switches to ProgressForm, SimSearch, PartWithSymbols, WindowPlacement and MachineInfo. The template options and GlobalOptionsHandling move to FTOptions, FileExtensionNames and FTSettingsReaderWriterFactory, and doc comments that mention `_c1e9_.All` need updating too. Anything that depends on type names at runtime still needs a look: serialization, settings keys built from type names, reflection or resource lookups. A rename there would change what is stored or loaded.

For edge cases, the behaviour around nulls must survive as it is. GetDKIDBLists must still return null for a rejected language, never an empty list, and the first entry's source and the extra entries' lists must stay null. The legacy warning must still need both options on. When the "don't show again" box is ticked, the warning option must still be cleared even if the answer is No. The saved options file must still follow CompressFiles.

A test should pin down GetDKIDBLists: for a valid language it returns the source count plus one entries, with the shape described above, and for a rejected language it returns null. A round trip of saving and loading the options should give the same values as before the rename. A check should also confirm that the ribbon customisation's default extension and path still come out unchanged. Beyond that, a clean build of all projects is the main guard that no reference was missed.